On the English interface, a record whose device reports sex as "female" loses its sex once it goes through MySQL and is synced back to the local store. The English mapping should turn the device's lowercase English values into the capitalised labels ("Male", "Female", "Neuter") so records keep the correct sex.

When Lang == 1, the record-building code compares PanelInfo.patientinfo.sex against the Chinese strings "雄性", "雌性" and "中性" to set xJson.pid.sex to "Male", "Female" or "Neuter". The device payload carries lowercase English values such as "male" and "female", so on the English interface none of these branches matches. The capitalised label is never assigned. The fix is to compare against "male", "female" and "neuter", which are the values the device actually sends. The Chinese branch is a separate path and I leave it alone.

The existing test already posts a payload with "male" at Lang 0. I extend it with a second record: a new timestamp and "female", with DBAccess.Lang set to 1 inside try/finally so a failing assert cannot leave the language switched for other tests. The record goes through NetMySql_NewRecord and NetMySql_SyncChkTime. The test then pins that FindRecord returns exactly one record with pid.sex equal to "Female".